Three tests simulate an export or import that is already running by holding its named run lock on a background thread. Each copies the same thread-and-event setup. If the checked call throws, for example because an assertion fails or the invoked scheduler method raises, the holder thread is never told to finish and is never joined. It then keeps waiting and can hang the test run instead of reporting a clean failure. I want one shared way to hold these locks that always lets go of them, even when the checked call fails.

Today the scheduler test and the two "second export/import is refused" tests each start a thread that creates owned mutexes through MutexFactory.Create. That thread signals a Running event and blocks on Finish until the test sets it. The test body sits between Running.WaitOne() and Finish.Set(), with nothing that guarantees Finish.Set() runs. If Assert.Throws fails, or the reflective RunCMD("/Scheduler") call throws, control leaves the using blocks early. The holder thread stays parked on an event that never fires, and because it is a foreground thread it probably keeps the test process alive.

I'll move this into a static helper on TestEnvironment. It takes the lock names and an action, runs the action inside try/finally, and sets Finish and joins the holder in the finally block. It takes a list of names because the scheduler test needs both the export and import locks held together, while the other two need one each. The holder creates every mutex up front and, after Finish, releases and disposes each one on its own thread. ReleaseMutex has to happen on the thread that owns the mutex. Release order changes from reverse to creation order, which is harmless for independent mutexes.

The three tests then drop their ManualResetEvent, Thread, MutexFactory and System.Threading usings, keeping only what they still need. The Mono comment in the scheduler test still holds, since the locks stay in-process. The assertions stay as they are: the two refusal exceptions, and the "already running manualy" log lines.